The lookup extensions in the Pellarex.Analitica namespace hang off the CYTENIAAbstractFactoryBase base type. The factory base is being renamed project-wide to EDIAbstractFactoryBase, and these helpers need to follow. Callers should be able to write instance.GetCommessa(...), GetPreventivo(...), GetBudgetCdc(...) and the rest on an EDIAbstractFactoryBase, and the lookups should behave exactly as before. Entity keys, parameter names (with or without "@"), data types and return types must stay identical, because the data layer matches on them literally. Until this is done the analytics helpers do not compile against the renamed base.

Every public static method in this class is an extension method whose receiver is typed CYTENIAAbstractFactoryBase. Each one builds either a single DataParameter or a DataParameters collection and forwards it to GetEntityDataInfo, or to the array variant for the list-returning helpers, under a string entity key. None of them does any work of its own beyond that. The only thing tying them to the old name is the type of the `this` parameter, plus one sentence in the class summary comment.

The need comes from the base type being renamed to EDIAbstractFactoryBase elsewhere. Extension methods bind by receiver type, so if I leave these typed on a name that no longer exists, the file stops compiling. If the old type somehow survives, the helpers would quietly stop showing up on instances of the new one. I considered keeping both receivers, either with duplicate overloads or a shim, but that doubles the surface for no benefit and makes the two calls ambiguous whenever a type could match both. A straight retype of the receiver is the honest change. I also update the summary so it names the new type, because the summary is where readers learn which type these hang off.

The risky part is what I must not touch. The summary already warns that parameter names are passed as written. GetCausaleMovimentoAnalitico, GetPianoRibaltamento and GetPreventivo use "@"-prefixed names, while the others do not. GetContiModelloRiparto uses the key "ContiModelliDiRiparto", which differs from its class name. GetNumerazioneCommessa sends a short with DataType.Int. The two GetNumerazioneMovimenti helpers use "Classe"/"Esercizio" rather than "CodClasse"/"Anno". The two GetTipologiaPreventivoResult overloads share an entity key and are told apart only by parameter name. Any of these looks like something to tidy during a rename, and tidying any of them would change what the data layer receives. So I touch only the receiver type and the doc line.

The two GetTipologiaPreventivoResult overloads still differ by int versus string after the retype, so overload resolution is unaffected. Method names stay the same, so existing call sites that already hold the renamed base keep working without edits. Call sites that hold a concrete factory deriving from the base also keep resolving, provided that factory now derives from EDIAbstractFactoryBase. That still needs a look in the rest of the project.

Beyond this file, other extension classes and any code typed against CYTENIAAbstractFactoryBase need the same rename. So do any `using` directives if the namespace of the base moved, and any XML doc cref references that point at the old name. A solution-wide search for the old identifier, covering strings and comments as well as code, is the check I want before calling it done.

For tests, the valuable thing to pin down is that each helper still sends the same entity key and the same parameter names, types and values to GetEntityDataInfo or GetEntityDataInfoArray. A test double of EDIAbstractFactoryBase that records those calls would do it. The test should assert the exact strings, including the "@" prefixes and "ContiModelliDiRiparto". It should also assert DataType.Int for the short year in GetNumerazioneCommessa, and that the two TipologiaPreventivoResult overloads emit "TipologiaPreventivo" and "CodTipologiaPreventivo" respectively. Compiling the helpers against the new base is itself part of the check.